The "new" badge on movie tiles and the orange logo, which uses its picture as an opacity mask, turn resource bitmaps into WPF images through a helper that needs an explicit PNG format at every call. Conversion should take only the bitmap and behave the same everywhere.

Right now both spots call iImage.ToBitmapImage with a resource bitmap, either Resources._128_new or Resources.plajer_logo, plus ImageFormat.Png. The format argument adds nothing because each caller passes PNG. I want a single bitmap-to-BitmapImage entry point, Imaging.BitmapToBitmapImage, that takes only the bitmap. Giving the old method a default format would shorten the calls but would keep the conversion tangled with the other helpers. Those helpers are being split by purpose, and the new-movie date check is moving into iMath.CheckNewAdd, so the image work should get its own home too.

The main risk is transparency. The logo drives an OpacityMask, so if the new path loses alpha, the whole orange rectangle shows instead of the logo shape. Other callers of iImage.ToBitmapImage probably exist and need a look. The System.Drawing.Imaging using may become unused, and I should check that the name Imaging still resolves to the project's class and not to that namespace. A test should check that the converted image keeps its size and alpha.